The box plot options form picks the right setting for a checked radio button by matching its Name against each control, but most of those matches go through getter calls such as GetRadioButtonSlot40() or GetRadioButton02(). Meanwhile a neighbour like RadioButtonFive is referenced directly. The mix makes the legend, density, orientation, fence, source, bin and exclusion handlers harder to read and search. I want these handlers to refer to the radio buttons directly, in line with the other options forms. Every button must still drive exactly the same setting as it does now.

The two handlers in this part of BoxPlotFrm work the same way. Each one casts the sender to RadioButton, checks that it is Checked, and runs a Select Case on its Name. Every Case label is the Name of a specific control. Most labels reach that control through a getter: GetRadioButtonSlot40(), GetRadioButtonNC8(), GetRadioButton07(), GetRadioButtonControl1() and so on. A few lines up, though, RadioButtonFive.Name is used directly. So the same form uses two styles for the same thing, and the getter style adds call syntax without adding meaning.

The reason to change this is readability and consistency. The other options forms are moving the same way. The box plot setter for spin boxes now writes SpinBoxControl18.Value and WhiskerSpinBox.Value, and ProbPlotFrm's legend handler uses RadioButton13.Name. The direct members probably already exist on the form, and the getters probably just return them. If so, the new form compares the same Name string and the Select Case picks the same branch. Before relying on that, I want to confirm that each getter really returns the same instance and has no side effect.

I am limiting this to the Case labels that name radio buttons. The bodies still call GetSpinBoxSlot3(), GetPanel06(), GetPanel07(), GetButton03(), GetButton07(), GetButton09(), GetButton10(), GetButton112() and GetPanelControl7(), and I am leaving those alone for now. The bodies carry the behaviour, and keeping them unchanged means nothing here can alter which control is enabled or shown. GetRadioButton3() and GetRadioButton1() in the error-bar line-source cases also stay as they are in this pass. They still need a look, to check whether direct members exist for them on this form.

The main edge case is that Select Case takes the first matching Name. If two radio buttons share a Name, or a direct member points at a different control than its getter, a branch would silently move. I will check the designer for each replaced member. The comments inside the branches still hold. IntWidthMethod 1 enables the spin box and method 0 disables it. ApplyAxisLayout still follows the Orientation write. Exactly one of Panel06 and Panel07 is visible. Both exclusion choices set _dataLimitsChanged to 1. The three bin buttons only call ApplyBinType. None of these comments name the getters, so they need no edits.

Elsewhere, the spin box loader and the ProbPlotFrm legend code get the same treatment. The ProbPlotFrm AddHandler block also switches to direct members, and that has to happen at the same time. I want the controls handlers are attached to and the controls matched in LegendPositionChanged to be written the same way, so a reader can pair them up easily. The duplicate-attachment comment about _flagThree describes behaviour I am not touching.

A test should check each button's mapping through its Name. RadioButtonSlot40 through RadioButtonSlot34 should give Legend.Inside 0 with Position 13, 14, 15 and 16. RadioButtonSlot2 should set IntWidthMethod 0 and disable the slot-3 spin box. RadioButtonNC8 should set Orientation 1 and RadioButtonNC10 should set 0. RadioButton02 should set FenceType 0 with Panel06 shown and Panel07 hidden, and RadioButton01 the reverse. RadioButtonControl1 should set Ex.Custom 1, enable PanelControl7 and set _dataLimitsChanged to 1. Each source pair should set 1 with its button disabled and 0 with it enabled. The test should also confirm that nothing changes while _isReady is false or when an unchecked button raises the event.